Several public names in the Linea geometry helpers are misspelled, which makes them hard to find and awkward to read. The list-copy helper is called CopiarListaDeLinas instead of CopiarListaDeLineas. The flag on DoesPointIsLeftToPerpendicularLine reads PerpendicularPasaPorPuntoMasIzquerdo instead of "Izquierdo". The out parameter of DoesIntersectPiso is IntesectPoint instead of IntersectPoint. Callers then have to reproduce these typos, and searches for the correct Spanish or English words miss them. Correct the spellings and leave the behaviour of every method exactly as it is now.

The three problems are spelling only. CopiarListaDeLinas builds a new list in which each element is copied with GetCopy, and its name drops the "e" from Lineas. DoesPointIsLeftToPerpendicularLine takes a bool, PerpendicularPasaPorPuntoMasIzquerdo, that chooses which endpoint the perpendicular passes through: l1 or l2, depending on their X order. "Izquierdo" is misspelled in the parameter declaration and in both branches that read it. DoesIntersectPiso sets its out Point, IntesectPoint, to a fresh Point and later fills in X and Y from the truncated intersection. The name is misspelled in all four places.

I am fixing the spellings in place rather than adding correctly named wrappers or obsolete aliases next to the old names. Wrappers would keep the typos in the API, and this is a small tool, so a clean rename costs little. Renaming a parameter changes nothing for positional callers. It only matters to a caller that passes the argument by name, such as PerpendicularPasaPorPuntoMasIzquerdo: or IntesectPoint:, and I should search for those. Renaming the public static CopiarListaDeLinas is a real break for any caller. I still need to check every reference across the project. Any callers are probably in this same file, but that has to be confirmed, and any reflection or string lookup of the name would also need updating. The doc comments above these methods do not use the misspelled identifiers, so they need no edit.

The logic must not change at all. That includes the branch order in DoesPointIsLeftToPerpendicularLine, the integer truncation of X and Y, and the early return false in DoesIntersectPiso when DoesLinesIntersectAndReturnIntersection fails. No new test is really needed. A successful build across the whole project is the main check that no reference to the old names is left. Any existing tests of these methods should pass unchanged.